Several checks in the traffic loop misbehave. An aircraft whose origin ICAO code is shorter than four characters throws an exception when its gate is looked up. The helipad search near the user almost never finds an airport because the proximity check is effectively 5 feet rather than 5 NM. Aircraft that ask for an online type lookup while another lookup is running are never retried. Parked statics are removed based on the user's altitude above sea level instead of height above ground. Weekend traffic goes up when it should go down. All of these should behave as intended, and the other traffic file should match.

The gate lookup for a departing or parked aircraft calls GetAirportMap with ac.fromICAO.Substring(0, 4). The existing comment already warns that this throws if fromICAO is shorter than four characters, and nothing guards against that. I want short codes to be used as they are, so I will clamp the length with Math.Min(4, ac.fromICAO.Length). If GetAirportMap finds nothing, the existing map != null check skips the gate loop. I am not adding a null check on fromICAO itself, because I have no sign that it is ever null. The same call appears twice in this file and twice in the other traffic file, and all four need the same fix.

The helipad search compares GeoCalc.distanceFeet(userPosition, map.Location) to 5. The distance is in feet, so only an airport whose reference point is within 5 ft passes, which almost never happens. The comment "close to field" and the 100 ft test for helipads right after it show the intent is 5 NM. Dividing the distance by Definitions.NmInFeet keeps the comparison to 5 readable as nautical miles. This matches the unit the code already uses for `30 * Definitions.NmInFeet`.

In the online type lookup, only one worker runs at a time. The comment says that when the worker is busy, the aircraft is left for a later second with liveryRequested already set. If that flag is what stops a new request, those aircraft never get a lookup at all. I will clear ac.liveryRequested in an else branch when backgroundWorkerRunning is true, so a later second can try again, and update the comment to say so. Local `requested` stays true. I still need to check what that flag controls in the rest of the loop so this doesn't cause a request every second beyond what is intended.

The static removal condition compares userPosition.Altitude to profile.LowerAltitudeRange when LowerAltitudeLimit is on. The clause before it already uses AltAGL. Using sea-level altitude means that at a high-elevation field, statics are removed while the user is still on the ground. Switching to AltAGL fixes this. The other file has the same condition and comment, and both get updated.

On weekends, the code under "reduce traffic on weekends" halves createProbalityNM. The other file says a larger dTraf makes dispatch rarer, and createProbalityNM is probably the same kind of distance scale. If so, halving it increases traffic, so it should be doubled instead. The other file's dTraf /= 2 becomes *= 2, and its comment changes to say the weekend doubles dTraf.

Tests should cover these cases:
- A fromICAO of fewer than four characters does not throw.
- A user a couple of NM from an airport reference point with a helipad within 100 ft is matched.
- An aircraft skipped while the worker is busy is requested later.
- A user high above sea level but below LowerAltitudeRange above ground keeps statics.
- Weekend days yield the larger scale value.